The alert list in the shift-check result is sorted by its raw date text, so "6/10(水)" comes before "6/2(火)", and a month-wide alert such as "6月全体" lands in an odd place. Alerts should appear in true calendar order, with each month-wide alert after that month's daily alerts, so reviewers can read violations chronologically.

Right now the result builder orders `violations` by `DateString` and then by `StaffName`, and that is a plain string comparison. The date text looks like "6/2(火)", so "6/10" sorts before "6/2" because '1' is less than '2'. Month-wide alerts formatted like "6月全体" also end up wherever the character comparison happens to put them. The fix I want is a numeric sort key taken from the leading month and day, not a reformatting of `DateString` itself. The text is shown to users, so it stays as it is.

I'll use a small regex anchored at the start: digits for the month, followed by either "/" and the day digits, or "月". The key is month×100+day. A month-wide alert gets day 99, so it comes after every real day of that month but before the next month. Strings that don't match get int.MaxValue and sink to the end. `ThenBy(StaffName)` stays as the tiebreaker. One edge case is a December-to-January span, which would still sort January first because the year is unknown. Tests should check that 6/2 comes before 6/10, that "6月全体" comes after 6/30 and before 7/1, and that unmatched strings go last.